Several places pick a planet's per-team unit rollup from `TeamUnits`, and the index they use comes from enums that have nothing to do with teams: foreground faction types, relationship types, and so on. The roaming Neinzul enclave spawns are handed owner numbers taken from the same kind of faction enum instead of real player numbers. The code works only if those unrelated values happen to match, which a reader cannot check. Each lookup should clearly name the team it means (human side, AI side, or neutrals), and each enclave spawn should clearly name the player that owns it.

In the AI player logic, `TeamUnits` is indexed with `(int)ForegroundFactionType.PlayerHuman` when looking for the strongest human-held planet. It is indexed with `(int)ForegroundFactionType.OpportunityForTheCurrentAIToCondemn` in two places: the scan for planets worth condemning, and the scan for spawn sites that counts `AlliedMilitary` and `EnemyMilitary`. `Helper_SpawnRoamingEnclave` is given `(int)ForegroundFactionType.NEUTRAL_Unowned_Planet` or `(int)ForegroundFactionType.AI_Player_2` as the owning player. `TeamUnits` is really indexed by the team number that `Player.PlayerToTeam` returns. Whether those faction values line up with team 0 (humans) and team 1 (AI) is unclear from the names. The same mix-up shows up elsewhere, with `QueryRelationshipType.Enemy`, `PlayerTeam.Team_Hybrid` and `SideType.Neutrals` used for the same purpose.

I'm going to give the team numbers one small enum, documented as the values `PlayerToTeam` produces: Enemy for the human players, AI for the AI players and their side, and Neutrals for when neutrals are asked to be separated. Every rollup lookup will index through it. The human-planet scan becomes the Enemy team. Both condemn and spawn scans become the AI team, because they read allied and enemy counts from the AI's point of view, and the comment about "enemy human military units" on AI-team planets reads correctly that way. I could instead pick one of the existing enums and use it everywhere. But none of them means "team index", and keeping faction or relationship values as array indices would keep the same hidden coupling.

For the enclaves, the argument is a player number, so I'll pass `PlayerEnum.FreeAgentRoamingMinorFactions_0` for the enemy-to-all and human-allied enclaves, and `PlayerEnum.S1_NeinzulQPlayer` for the AI-allied one. Whether those integers match what the old faction values cast to still needs a look. If they differ, the owner of spawned enclaves actually changes, which is probably the intended fix, but it should be confirmed. The other lookups go through the same enum: game simulation, special AI subroutines, and the explored-planet check in player stats, which compares `PlayerToTeam(..., true)` against Neutrals. `TeamUnits` may hold null entries, and two of the subroutine callers already check for that, so those checks stay.

A test should pin down the mapping. `PlayerToTeam` on a human player number should equal the Enemy value, on an AI player number the AI value, and on an unowned planet with neutrals separated the Neutrals value. Each team's rollup should then be the one filled with that team's units. A second check should spawn each kind of roaming enclave and assert the owning player number matches the intended `PlayerEnum` entry.